When a returning user's shape drawer is "_imported", that category loads at login, and the shop's own "_imported" pack is loaded with it. If the user then imports a shape, the drawer shows it, but the shop pack probably keeps only what it had at login, so the new shape is missing there. The imported shape's localised name may also be left unset. Both the drawer and the shop pack should list every imported shape once each, under its title. Tests should cover this, and they should stop depending on stale drawer items or late pack pictures.

The import test has one check today. After an import, it opens the "_imported" category in the drawer and expects "Tetra" and "Tent" once each. The comment on that check assumes the drawer always asks the server. The test never covers a user whose drawer was already "_imported" at login. In that case the category, and probably the shop's internal pack for it, is filled before the import. Adding the mesh to the category list in PopulateAssets then updates the drawer but not the shop's pack. The fix is to have PopulateAssets also add the mesh to the shop's pack for that module and category, which is Voxel or Shaper depending on isVoxel.

It should add the mesh only when the pack exists and already holds mesh IDs. An empty pack means it has not been loaded yet. Adding one ID to it would make it look loaded and hide the rest of the category, so I leave it to load the whole category when it is opened. The contains check stops a shape from being listed twice. MeshImporter sets meshName from the title input but not localisedName. Shop cards probably read the localised name, so I set it to the title too, and the card then reads "Tent".

For the test, I give the demo user CurrentDrawer "_imported" before launch, so loading happens at login. I keep the drawer assertion and reword its comment to cover both paths. Then I open the shop, pick its "_imported" pack, wait for cardsGrid to have two children, and match the show text for "Tetra" then "Tent". Waiting for the child count first should stop the match from running against a half-filled grid.

One other test needs care. In the unlock test, the card text includes the pack's picture, which is fetched at login. I wait for "shape_pack_small_1.png" to exist under MakerAssets.PATH_UI_TEXTURES before asserting on Show, so the output does not depend on timing. After the unlock, that test watched the OnDragShape it found earlier and waited for its lock icon to hide. The unlock refills the drawer, so that object is replaced and the reference goes stale. Instead I search the grid again for a Pyramid item without the lock icon, with the same 2 second limit.